The rule editor in the smart-home configuration view model has two faults. It crashes on loading a stored rule with an event that matches none of the device's predefined triggers. Also, the rule it builds for saving is not a fixed snapshot, because its actions and events are re-read from the screen collections later. Such events should be skipped, and the saved rule should reflect the screen at the moment it is built.

When a stored rule is loaded, each Z-Wave event is matched to a trigger with FirstOrDefault over smartDevice.Triggers, using ZwEvent.Equals. The existing comment says it: if no trigger matches, observableTrigger is null, and the next call to ZwEvent.MatchTo throws. This can happen if the device's trigger set changes or the stored data is odd. I want the loop to skip that event with a plain null check, the same way it already continues past other cases above. I don't want to make up a placeholder trigger, because the view needs a real device trigger to bind to. The outcome is that a rule missing one trigger still opens with the triggers that do match.

In ToTclRule, both actions and events are plain Select calls. They are lazy, so the rule holds queries over the live Actions and Triggers collections. Whoever enumerates them later sees whatever the UI holds at that time. If they enumerate while a collection is changing, it can fail. Events would also build a fresh TimeEvent object on every pass. Calling ToList on both takes a snapshot when the method runs. Triggers that match none of the type checks still become null entries, so that stays the same. The doc comment needs updating for both points. Tests should check two things. Loading a rule with an unmatched event should not throw and should leave that event out of Triggers. Changing Actions or Triggers after ToTclRule should leave the built rule unchanged.